When someone declines the third-party prompt but has ticked "don't ask again", that choice is saved anyway. After that the prompt never appears again, and the provider gets activated silently. That is the opposite of what the user asked for. A refusal should never suppress later prompts, and declining should leave no saved settings behind. The test suite should also cover this case.

At the moment the add-in checks only ad.chkNotAgain.Checked after ShowDialog returns. If the box is ticked, it sets _NoThirdPartyPrompt and calls SaveProviderSettings, whatever button was pressed. A user who ticks the box and then clicks No ends up with a stored setting, and later activations skip the prompt. One alternative would be to disable the checkbox until Yes is chosen. I'd rather keep the dialog as it is and make saving depend on the result, so the condition also requires res == DialogResult.Yes. That keeps "don't ask again" meaning "don't ask again because I agreed". Any other way of closing the dialog also stays unsaved.

In the tests, the dialog driver treats "refuse" as an exact match. I'll change it to accept any user string that starts with "refuse". On the prompt it sets chkNotAgain to whether the string ends with "do not ask again", then presses btnNo. The plain "refuse" case keeps its current behaviour with the box unticked. The new test runs the "refuse, do not ask again" user through activating Google Translate v2 with TT_CUSTOMAPI on, and asserts that SettingsFile does not exist afterwards. That fails under the current saving logic.